The axis objects behind row and column sizing expose members with meaningless short names such as am, at, ag, ah and bb. Callers like GetBounds and the range measuring code are hard to read and easy to misuse. Rename them to descriptive names without changing behaviour.

GetBounds asks ColumnAxis2.am(ExportFormat.Screen) for column sizes and ColumnAxis.am(ExportFormat.Pdf) for row sizes. It then maps the start and the end-past-range index through at, subtracting one to get the last inclusive column and row. Nothing in those names says that one returns size runs per export format and the other maps an index to an offset. The short names are the axis's own members, so the fix is to rename them on the axis type. I call am(format) GetSizeRuns and at GetOffset. The other members get matching names too: ag to GetSize, ah to GetPixelSize, ae and af to InsertAt and DeleteAt, fp to Copy, bb to SetHidden. A wrapper layer would leave the cryptic originals in place.

The tricky part is overloads. `am` is both a method taking a format and a boolean property, which becomes UsesCustomDefault. The fields `ap` and `@as` become SizeRuns and RawSizeRuns. Every caller has to move in the same change, including MeasureRange, the import code, the row and column insert and delete code, and the paste code. The formats passed here stay as they are: Screen for columns, Pdf for rows. The existing bounds tests should keep passing unchanged. I should also check one where column or row is 0, where the offset sum stays 0.